The travel mode the code calls "Direct" should be named "Purposeful" everywhere, so that it pairs clearly with "Ranging". Both the code and the config text should describe what the group is doing, and the full-speed versus ranging-speed behaviour must not change.

The travel loop picks legSpeed from group.Mode. Direct travels at full speed, and any other mode, meaning Ranging, is scaled by McConfig.RangingSpeedFactor. When TravelRules.SwitchesMidLeg returns true after a leg boundary, the mode flips between Direct and Ranging. The problem is the name. "Direct" reads as a route shape, not a behaviour, and it contrasts badly with Ranging. I am renaming the enum member in TravelMode to Purposeful. I am not adding a new member alongside it, because the toggle here is strictly binary, and a third value would silently fall into the ranging-speed branch.

This loop has three references to update, one in the speed pick and two in the toggle. Every other use of TravelMode.Direct in the project, such as save data, config, UI strings and the code that sets the initial mode, still needs a look. If modes are persisted by name, old saves need a mapping. Tests should pin down that Purposeful groups move at full speed, that Ranging groups move at the scaled speed, and that a mid-leg switch alternates the two modes.